The playthrough tests cover winning and losing a level, but several everyday flows have no coverage. Quitting mid-level through the back button is untested: cancelling the prompt, confirming it, the interstitial that shows on every third quit, and leaving from the lose dialog. So is using an inventory booster, from loading it to running out, as well as the free-video revive offered after repeated losses and winning by reaching the target while bubbles are still on the board. These flows touch ads, inventory and progress, so regressions there cost players and revenue. Each one needs an end-to-end test.

The test class already drives whole levels through the test world. It starts a level, fires shots, advances time with Run, reads the top dialog and checks the log and the combat history. It finishes each test by asserting that Errors() is empty. I want four more scenarios in the same style, written as plain playthroughs against the real scene objects, not as unit tests of single classes. The point is to catch breakage where the dialogs, the game mode, the ads hooks and the inventory meet.

For surrender, I seed QuitCount at 2 and unlock Level_6 in PlayerPrefs. The first back press followed by closing the prompt must leave the game Playing. The second press must open a QuitLevel dialog. Confirming it should put the game mode in Surrender and delete the QuitCount key. It should also log "has3Quit = True" followed directly by "Show Ad". I strip carriage returns before matching so line endings do not matter. The top dialog is then the Lose dialog. Closing it returns to the map, and the combat history records one Surrent result for level 1.

The booster test starts level 3 with one LavaBubble in inventory, where the inventory tutorial is running. Reading the count means reading the private _countText field through Get and clicking through the item's Button. That is why the file now needs UnityEngine.UI. The tricky edge case is that the tutorial's first shot is free. Its spawn reason is Tutorials, and after firing it the count must still be 1. A tap then loads a shot with reason Inventory, and firing that one brings the count and the label to 0. Tapping at zero has to open the Replenishment dialog instead of loading anything. The test also checks that the bar shows two items once the tutorial step is over. That guards the tutorial hand-off.

The lava shot really has to fly and land for this test, so the test world fixture needs a proper lava effect prefab. In practice that means a LavaEffectEntity with a mesh filter, a renderer, a material, a couple of textures, a Rigidbody2D and a short duration. I am also dropping the fire bubble logic and its booster render from the fixture, keeping a single BoosterRender for the lava type, and updating the comment to match. I still need to check that no other test relied on the fire bubble prefab.

The free-video test enables the unity video provider through OnlineConfig. It starts level 1 with a one-bubble queue and records three losses beforehand. Firing the only shot should end the level on a FreeVideoAds offer rather than a plain loss. Accepting the offer must bring the game back to Playing, with a LavaBubble in the first slot and five bubbles in the queue. I clear the BUBBLE_ONLINE_CONFIG environment variable at the end so the config does not leak into other tests.

The last test sets the target to 1 and calls OnDropToTarget directly. It expects Win, and it expects that no BubbleLogicEntity is still attached to the grid, which pins down that the leftover bubbles drop on a win. Each test keeps the empty-Errors assertion so that silent exceptions during these flows fail the test too.